In `Importa`, the local names `flag` and `expr2` say nothing about what they hold, which makes the mapping logic hard to follow and easy to misread. Rename them so a reader can see their role at once, with behaviour left exactly the same.

`Importa` copies values from `origen` into this object. When a dictionary enumerator is passed in, each key names a field in the source and each value names the target field. When none is passed, it falls back to `origen.GetEnumerator()` and uses the same key on both sides. That choice is tracked in a boolean called `flag`, and the target field is held in `expr2`. Neither name says what it means, so a reader has to trace the null check to see why `diccio.Value` is sometimes the key.

I'll rename `flag` to `diccioDonat`, because it is true exactly when the caller supplied the dictionary. I'll rename `expr2` to `desti`, matching `origen` and the Catalan naming used elsewhere. This is purely local: the signature, the count returned in `num` and the copy of `ValStr` stay the same. No callers need changing. Any existing tests covering both the null and non-null dictionary paths should still pass unchanged.